Looking up a line by an index that matches no line makes GetLine throw InvalidOperationException, for example when CurrentLine is requested before any line switch has happened. Callers already check for null and expect a missing line to come back as null. GetLine should return null in that case, not crash.

GetLine snapshots _lines with ToArray and then calls First with a predicate on Index. First throws when nothing matches, so the null checks in callers never run. A lookup by an index that has no line, such as CurrentLine before any switch, throws instead. The existing comment even says the null checks never see null from here. The fix is FirstOrDefault. That matches what callers already handle, and it keeps the ToArray snapshot so the search still works on a copy while _initializeLines clears and refills _lines. Wrapping the call in a try/catch would cost more and hide the intent.

I rewrite the comment to say an unmatched index gives null. I should check whether any caller relies on the exception rather than checking for null. A test should show that GetLine with an index that has no line returns null without throwing, and that a matching index still returns that line.